When a user's details are picked from the user-change list, the school, department, class and user ID do not match the stored camera user info, even for an unchanged record. The values come out wrapped in extra type text rather than the plain cell contents. The comparison should use the actual cell text so unchanged users are recognised correctly.

In this method I build txtSchool, txtDepartment, txtClass and txtUserID from userChangeForm.dataGV.Items[Index].SubItems[1] through [4] by calling ToString() on each subitem. A ListViewSubItem's ToString() returns a description of the object that wraps the text, not the bare value. So each builder holds something like a type prefix around the text, and the later equality checks against Camera_User_Info.txtSchool and the other fields fail even when nothing has changed. userName probably goes through the same path and should get a quick look.

The fix is to read the Text property of each subitem instead of calling ToString(). That gives the plain cell string the user sees, and I leave the StringBuilder setup with MAX_PATH as it is. An empty cell gives an empty string through Text, which should compare cleanly with an empty stored value. A test should select a row whose columns match Camera_User_Info exactly and check that the match is detected. It should also check that a row differing only in one column, say the class, is not treated as a match.